This receiver UI file no longer builds against the reorganised device libraries. The logger type it uses has moved into AppAndDevice, and SharedResources is now a static class rather than a namespace. Separately, hiding the mouse pointer relies on a hand-built invisible bitmap cursor. I want the file compiling again and the pointer hidden the standard way, with no visible change to users.

The file still declares its logger as Utilities.Device.LoggerExt and imports Solnerel.Device.SharedResources as a namespace. Other files in Solnerel.Rx, such as LanguageUpdateExtensions, now use AppAndDevice.LoggerExt, so I switch the Log field to that type. A namespace using directive cannot import a static class, so I make it a using static import. That lets the file use SharedResources members unqualified. The CursorImage initialiser already spells out Solnerel.Device.SharedResources.Images.Cursor in full, so it should still resolve. Whether other code in the file relies on the import still needs a look.

To hide the pointer, the code builds a 1x1, one-bit Pixmap with a null drawable and uses it as both source and mask, with zero colours and a hotspot at 0,0. It disposes the pixmap as soon as the Cursor is created. GDK ships a built-in blank cursor type that does the same thing, so I use that instead. It needs no pixmap and avoids the null-drawable pixmap. The plainCursorDisplayed guard stays as it is, so the cursor is still swapped only once per transition. A test should confirm that the root window's cursor becomes blank after the plain cursor is hidden, and that repeat calls don't swap it again.